Showing a card crashes the user control whenever its stored file or preview path is shorter than seven characters. That can happen with short, empty or placeholder paths. The check that decides whether a path is relative to the program folder (it starts with "modules") or is an absolute URI assumes every path is at least seven characters long. A short path should not throw. It should simply count as "not a modules path" and be treated as an absolute URI, so that one bad record cannot break image, video or HTML card display.

In this control, the image, video and HTML branches all decide how to build a Uri by comparing Substring(0, 7) of a path against "modules". This covers file_path_de and preview_image_de from MediaElementVersion[0], and file_path from the first Hashtable in arr. Substring(0, 7) throws ArgumentOutOfRangeException when the string has fewer than seven characters, and the existing comment even admits this. A short or empty path from the database therefore crashes the display instead of falling back to the absolute-URI branch. The intent is purely a prefix test, and StartsWith("modules") states that directly. It returns false for short strings, so they take the else path exactly as any other non-"modules" path would.

I could guard each call with a Length check. That repeats the magic 7 everywhere and is easy to get wrong. StartsWith keeps the condition a single readable expression, and the outcome for every string of length seven or more is unchanged. One subtlety is that StartsWith(string) is culture-sensitive by default. For the ASCII literal "modules" this probably makes no practical difference, though an ordinal comparison would be stricter. I'm matching what the sibling windows use so the behaviour stays consistent. Null paths still throw, as before, and this change does not address that. A short path that reaches new Uri(...) in the else branch can still fail as an invalid URI. That is a separate concern.

The same Substring(0, 7) pattern appears in the card-list code in the other windows, for preview_image_de. Those sites get the same replacement so no caller keeps the crash. I also drop the comment warning that short strings throw, since it no longer holds. A test should feed paths of "", "abc" and exactly "modules", plus a "modules/..." path and an absolute path. It should pin down that the first two take the absolute branch without throwing, while the last three are routed as they were before.